The two calibration wizard tests in the QuadDraw windows test class each repeat the same setup and teardown. Both write a simulator instruments file, point QUADRAMAX_SIM at it, suppress the firmware auto-update, run the test, and then restore the synchronization context, remove all QMs, put back the setting, clear the variable and delete the file. Keeping two copies in step is error-prone, and any further calibration test would add a third. I want that setup and teardown in one shared place. The tests should still check exactly what they check today and should leave nothing behind when they fail.

Today CalibrationWizardWalksItsSixPages and CalibrationWizardStaysOnItsStartPageWithoutMaintenanceMode each build a temp path from their own suffix, "sim" or "unplug", and write a one-line instruments file to it. Each sets QUADRAMAX_SIM, saves SynchronizationContext.Current and Settings.Default.SuppressFirmwareAutoUpdate, and forces the suppression on. Each then runs its body inside try/finally. The finally restores the context, calls QMController.RemoveAllQMs, puts the setting back, clears the variable and deletes the file. The second test also disposes its message-box answering timer in that finally. The two copies match except for the file name, the instrument line and that timer.

I'll pull this into a private static helper that takes the name suffix, the file's lines and an Action<string> body. It builds the path as "QuadDrawWindowsTests_" + name + ".txt", so both tests keep their current file names. It passes the path to the body, which leaves room for a body that edits the file, say to unplug an instrument. I prefer this to an xUnit fixture or a constructor/Dispose pair. Not every test in the class wants a simulated instrument, and each test needs different lines. A fixture would also make the temp file and QMs live for the whole class rather than for the one test. The same reasoning applies to the firmware flag, which should stay suppressed only as long as a calibration needs it.

The order of operations inside the helper has to stay as it is. Current has to be captured before the body runs, because MainWindows probably installs a WindowsFormsSynchronizationContext. Restoring the context comes first in the teardown, so later tests on the collection don't post to a dead UI context. RemoveAllQMs still has to run before the file is deleted. An assertion failing inside the lambda propagates through the helper's finally, so teardown still happens on failure, as it does now.

The timer is the one piece that doesn't fit the helper. It is created, and its Tick handler wired, after the instrument setup and before the try. I'll keep that code in the test and wrap the helper call in using (answer). The timer is then disposed after the helper's own teardown, where today it is disposed first. I expect that to be harmless, because it only answers message boxes while pumping, but it is worth noting. The "an instrument to calibrate" comment moves with the call it describes.

No new test is needed, because the refactor must be behaviour-neutral. The existing assertions are the pin: the walked page texts equal the wizard's pages, and the start page remains the only visible one without maintenance mode. Running both tests in sequence in the collection checks that the teardown still isolates them. The sibling test files get the same kind of tidying, with a shared CCOnly array and helpers for building a port and making samples. There, too, only the duplication changes.